The host setup code has grown repetitive and partly out of date. The tutorial battle setup spells out the same reflection steps three times to fill private fields on BattleController, which is noisy. A misspelt field name also ends in a bare null-reference error. The "finish" clip's first label is set on its own line, even though an identical loop for other buttons sits right below it. The summary of MenuTimelines no longer covers everything the method handles. I want this cleaned up with no change in behaviour, so the setup is easier to read and to extend.

In TutorialBattles I take typeof(BattleController) and build BindingFlags Instance | NonPublic. Then I call GetField(...).SetValue on the controller three times, for attackerWaveFake2, defenderCannonFake2 and defenderSlotLevelFake2. If one of those names is wrong, GetField returns null and the call fails with a NullReferenceException that does not name the field. I want a single Serialized(target, fieldName, value) helper. It should look up the non-public instance field and assign it, and it can report the missing name if the lookup fails. Whether the helper already exists for other controllers, or has to be written alongside this, still needs a look. Either way it must search non-public instance fields, the same as the flags I use now. The values keep their current types: a List<ShipType> with three Heavy1 entries, a CannonType array holding Cannon1, and a List<byte> holding 1. The helper has to assign them as they are, with no conversion.

Near the top of setup I assign FirstLabels["finish"] = "idle" on its own line. Then a foreach sets "idle" for backBtn and credits1 through credits6. Each of these is a plain dictionary assignment of the same value, so moving "finish" into the array changes nothing, and the order does not matter. I keep the Buildingmenu Absent set and the achieve_button and ladder_button timelines exactly as they are.

The MenuTimelines summary names only the building and slot menus and the building overview icons. The method probably also handles the button and tutor box timelines, so I add them to the summary, after checking that against the body. A test should check three things: FirstLabels maps "finish" and every credits and back-button name to "idle"; after TutorialBattles the controller's three fake fields hold the expected values; and a bad field name passed to the helper fails with a message that names the field.